Our capture/verification scripts hard-code magic numbers that already have named homes in the game code. Examples are the build number 40 in the version-label check, raw quality tier indices, and the chapter number in the Shamash mission setup. When the build number or these values change, every capture script quietly goes stale and fails or checks the wrong thing. The checks should track the real game values.

In this capture script the version check builds both its description and its expected label from a literal 40. The frame-rate sampling calls QualityTier.Apply with bare 0 and 2. The mission setup writes the chapter-done pref once as "shum_ch2_done" and again through an interpolated literal {2}. The sibling capture scripts repeat the same 40 and raw tier indices, and some also repeat the river half-width and the yaw speed. Each bump of the build number forces a hand edit across all of them, and a missed one shows up as a spurious failure or a stale description. My fix is to refer to GameVersion.Build, the QualityTier.Low and High names, and Campaign.WormsTown. I can also drop the throwaway "want" local, because the label now reads clearly inline.

I'm keeping the literal SetInt("shum_ch2_done") line as it stands, and I only replace the interpolated one. If Campaign.WormsTown is ever not 2, the two calls set different keys. That is probably intended, but it needs a look. I also still need to confirm that QualityTier.Low is 0 and High is 2, so that both framings and the restore behave as before. The same substitution goes into the V067 through V06141 scripts. A run of the capture should show the version check still passing, with its description text unchanged apart from the source of the number.